Deleting a prescription currently removes the wrong patient record. The patient-info cleanup is keyed on the consumption ID instead of the patient's ID. Clearing guide records calls an unfiltered consumption delete rather than a guide-specific one. Both deletions should affect only the intended records.

In the facade's prescription delete path, after removing the prescription medicine, the code calls DeletePatientInfo(mdcConID) and then DeletePrescriptionInfo(mdcConID). Patient info is probably keyed by patient, so passing mdcConID matches some unrelated patient row or none at all. The fix is to pass patientID, which is already available in that scope. DeletePrescriptionInfo stays on mdcConID. DeleteGuideRecord currently returns consumptionBLL.Delete() with no filter, and its own comment says the delete is not limited to any one consumption. I want it to call consumptionBLL.DeleteGuideRecord() so the BLL decides which rows count as guide records. I still need to check that this method exists and filters correctly.

This matches the companion cleanup of the by-ID supply methods, which now build an explicit " where ID=" condition instead of passing a bare id. A test should delete a prescription and check that only that patient's info row is gone. A second test should call DeleteGuideRecord and confirm that ordinary consumption rows remain.